There are two problems in the dataset expansion module. Dropping something that carries no text onto one of the text buttons wipes out the button's label, and it should keep the label it already has. Copying a dataset whose name has no trailing number can produce a name that already exists, such as a second "Main1". Duplicate dataset names in the LN0 are invalid, so copies must always get a unique name.

TextBttnDrop reads e.Data.GetData("Text") and assigns the result straight to the TextBlock. If the drag payload has no text, the value is null and the label is cleared. I only want to assign when the value is non-null. The background reset to transparent still has to run in every case, because it clears the DragEnter highlight whether or not text arrived. The existing cast, which assumes the sender is a TextBlock, stays as it is.

In the copy logic, the branch for names without a trailing number just appends 1, and the comment says uniqueness isn't checked there. I'll keep the base name and increase a counter from 1 until LN0.IsNameIsExist reports the name as free. That uses the same existence check the other branch probably relies on, rather than a new one. A good test copies "Main" while "Main1" and "Main2" already exist and expects "Main3". A second test drops data with no text and checks that the label and highlight behave correctly.